When the courier manifest detail rows are saved, the @BKDtl_ID value is wrapped in a string conversion that appears to add nothing. The cargo manifest save does the same. Both should pass the booking detail id value as it is, without the extra wrapping, so the code stays clear.

For each row in dTableShow, the loop adds @OpType, @BookingDtl_ID and @ActWt, then @BKDtl_ID as Convert.ToString(strBK), and runs ExecuteNonQuery. The name strBK suggests it is already a string, probably built earlier from the BookingDtl_ID values. If so, Convert.ToString(string) just returns its argument, and the wrapper is noise. I still need to confirm the declared type of strBK. If it is a StringBuilder or an object, removing the call would change what value reaches the parameter. One edge case applies only if it is not a string: Convert.ToString on a null object gives an empty string, not null. Passing the value directly would then send null instead.

The cargo manifest loop passes BookingDtlId the same way, so I am making the same change there. I need to check that variable's type too. If it is numeric, passing it directly would hand the parameter a number rather than text, and the stored procedure's @BKDtl_ID type would decide whether that still works. A test should save a manifest with several rows and check that the @BKDtl_ID value the procedure receives is unchanged.